Callers in the Redshift table-attribute code refer to ETableAttributeType members by names the enum does not declare: backup, distKey, distStyle, sortKey, tatDiststyle, tatDiststyleDistkey, tatSortKey and tatUnknown. Today those references do not resolve, so that code does not build. Each of these names needs to exist on the enum, with its own distinct ordinal, so callers compile without changing the ordinals of the existing members.

Right now ETableAttributeType declares only ttUnknown, ttDistStyle, ttDistKey and ttSortKey, at ordinals 0 through 3. There are two parallel forms: the static instances like ttUnknownValue, and a nested __Enum with the same numbers. Callers use other names, and neither form knows them. I could rewrite each caller to use the tt* names, but some of the names (backup, the tat* pair forms) have no clear tt* equivalent, and remapping would change meanings I cannot confirm. So I will add them to the enum itself. That follows the approach taken in the sibling enums EAlterGroup, EQuoteType and ESetScope, where an explanatory comment points to the README.

The new members take ordinals 4 through 11, after the existing 3, so the existing values stay unchanged. Because they are public static readonly fields declared before the internal statics, they initialize first. That order is fine because each one is built directly with its own name and ordinal. I also extend __Enum with the same eight names at 4 to 11 so that a switch over the nested enum stays consistent. A test should check that every new name has the expected name() and ordinal(), that ttSortKey is still 3, and that each new __Enum value matches its field's ordinal.